The hanging bridge in town e01 cannot be checked end to end. When the map loads, its model's part nodes and their pieces are never registered with the map, so looking up the bridge part "hb01" after a map jump finds nothing and no bridge can be set up on it. I want the parts and pieces of a loaded map's model to be found by name after placing ends. I also want a test showing that a bridge set up on that part carries the player on a plank, swings while someone stands on it, and settles back once they step off.

Right now `CMap.PlacePartsEnd` only copies `m_parts` into `m_partsTable`. Nothing in the map-load path fills `m_parts` from the Unity model, so `GetPlaceParts("hb01")` can't return a part whose "hasi" piece exists. The bridge needs that piece to reach its bones b1..b7. That is why I can't yet write a bridge test that starts from a real map jump.

The model already has the structure I need. `unityMap`'s children are the loaded models, their children are the parts, and the parts' children are the pieces. So in `PlacePartsEnd` I walk that tree when `unityMap` is non-null. For each part node I create a `CMapParts` with its name, its position converted by `Conversion.ToDQ8Pos`, and its `unityNode`. For each child I add a `CMapPiece`. Then I freeze the table as before. I could instead register parts by hand for each known part name, but the model is the only place that knows which parts exist, and a hand-kept list would drift from it. I number parts from `m_parts.Count`, so anything placed earlier keeps its id. A null `unityMap` still gives whatever table there was. Nothing in the game flow creates a `CBridge` yet, so the test builds one itself from the map and the part name.

The test builds an inactive "assets" holder with an e01 model. Under it go hb01, then hasi, then seven bones 1.6 apart, which is 160 map units. I register the model as the resource for e01's file and run `MapJump` to the end. It asserts that the placed part has a "hasi" piece. After `SetUp`, a character sits at (400, 5, 0) in the shared `hanging_bridge.g_hb_bridgeInfo` table. The test then pins down four things. The entry is marked on. Its y is fitted to `Conversion.ToDQ8PosY(0.04155f)`. The status is `BRG_MOVE`. One `Update` moves b4 off y = 0.

Then the character steps off to x = 2000. I check that `on` clears. I loop `Update` up to 3000 times while the status stays `BRG_MOVE`. The test expects `BRG_NULL` and b4 back at exactly (4.8, 0, 0), meaning the part was let go. The 3000 cap keeps a bridge that never settles from hanging the test. Because `g_hb_bridgeInfo` is static, I clear `inf[0].on` at the end, and `EngineHost.Reset` tidies up after the test.